The starting-position and firing-position markers in a scenario cannot be clicked in the editor viewport, unlike other scenario objects. They need to support picking the way the other pickable tag objects do: a ray that passes through a marker's drawn plane should hit it and report a distance. They also need to fit the shared object interface, which now expects every pickable object to answer whether it handled input. Until then these markers cannot be picked, and the project will not build against the updated base class.

Both marker types draw a small DirectionalPlane: the starting position builds a 0.5 by 0.5 plane in InitializeGraphics, and the firing position has FiringPositionPlane. Each already has GetBoundingBox taking a scenario_block. For the firing position, that method returns an empty box when the plane is null and otherwise spans the plane's MinimumBounds to MaximumBounds. What these classes lack is the picking and selection members the shared base declares: DoPickingTest, SelectObject, DeselectObject and, with this round of changes, HandleInput.

For the hit test I will reuse GetBoundingBox and intersect the picking ray with that box. The planes are tiny and flat, so a box test is close enough and avoids per-triangle work. It also keeps the hit test consistent with the bounds the rest of the code already uses. The context argument is cast to scenario_block, the same type GetBoundingBox takes, so the caller must pass a scenario block. The picked-object context stays null because a marker has no sub-parts. Selection needs no state, so SelectObject does nothing, DeselectObject returns true, and HandleInput returns false, matching the other tag classes. Those classes each get the same HandleInput override so everything still compiles.

A test should check four things. A ray aimed at a marker's position hits it with a sensible distance. A ray that misses returns false. A firing position whose plane is null, and so has an empty box, is checked for how the ray test treats it. HandleInput reports false.